In the favorites grid, a favorite's designation can only be edited in place through the rename action. After a rename, though, the designation cell stays editable. Later clicks can then change the name without going through rename, which is inconsistent with how the row was set up. After renaming, the cell should be locked again, as it was before.

In InitializeRow, a row with an activity gets its StrDesignation cell set to Activation.Disabled, so the only path to editing is the Umbenennen action. The handler for that action, in FühreAktionAus, makes the row active and sets the cell's Activation to AllowEdit. It then calls SetzeAktiveZelle, and nothing ever restores Disabled afterwards. Because CellClickAction is Edit, that cell stays freely editable until InitializeRow runs again for the row, which probably happens only on a refresh.

I want to lock the cell again once editing ends. I capture the cell in a local and attach a one-shot handler to mGridFavoriten.AfterExitEditMode. The handler sets it back to Disabled and unsubscribes itself, which keeps handlers from piling up over repeated renames. Setting the activation inside the lambda also works when the user cancels the edit, since edit mode exits either way. I subscribe before switching to AllowEdit and calling SetzeAktiveZelle, so the exit event can't be missed. A test should rename a favorite, leave edit mode, and check that the cell is Disabled again. It should also check that a second rename still works.